Our Web API controllers set their permission checks with bare numeric strings for menu/module ids. Examples are "14" on ValidationProcess, "7035" on ValidationPartialProcess, "15" on DeleteDataReportItem, and the comma list "15,6027,7034,7035" on the correction endpoints. Nobody reading the code can tell which module an id means. The same ids are also repeated across several controllers, so a typo or a renumbered module can quietly break access. The authorization declarations should name the module they protect. Every endpoint should keep exactly the permission behaviour it has today.

Right now each action carries a SelridexWebApiAuthorize attribute whose first argument is a literal string of module ids. In this controller, ValidationProcess uses "14", ValidationPartialProcess uses "7035", CorrectionDataReport and CorrectionDataReportByExcel both use "15,6027,7034,7035", and DeleteDataReportItem uses "15". The same literals show up in other controllers: "14" on Archive, "15" on another DeleteDataReportItem, and the correction list again. That duplication is the real problem. Nothing ties the copies together, and the numbers say nothing about intent.

I'll give each module a named home with a ModuleId constant. SegmentRoutineModule covers "14", PartialReportModule "7035", ReportManagementModule "15" and CorrectionModule the multi-id list. The attributes will reference those constants. Attribute arguments must be compile-time constants, so ModuleId has to be a const string, not a static readonly field or a property. I considered a single central class or an enum of ids. An enum doesn't work because the attribute takes a string, and one of the values is a comma-separated list of several ids. A per-module const string keeps the attribute signature unchanged and handles the list case naturally. CorrectionModule.ModuleId must hold exactly "15,6027,7034,7035", and the order probably doesn't matter if the attribute splits on commas, but I'll keep it identical anyway.

The other controllers get the same treatment, including the ones that use named arguments (Menu = ...). That covers MasterSegmentModule for "7", UserActivityLogModule for "6032", ReportablePeriodFileModule for "7047" and DataFeedingModule for "13". Each file that uses a constant needs a using directive for wherever the module classes live. The main thing a test should pin down is that every constant equals the literal it replaces. A reflection test over the controller actions could compare each SelridexWebApiAuthorize menu value against the old strings, so a mistyped id fails the build pipeline rather than locking users out.